The dictionary's data access is now a static class, JALSALIA.Dictionary.Instance, so it has no object to pass as the event sender. The update, delete and insert events in the extensions layer still need to fire and still need to tell subscribers that the dictionary raised them.

Today OnUpdateEventHandler, OnDeleteEventHandler and OnInsertEventHandler check that the event has subscribers, then raise it with JALSALIA.Dictionary.Instance as the sender. Instance is now a static class in the JALSALIA.Dictionary namespace, with members such as GetRootItems. A static class cannot be used as a value, so these calls no longer compile. The program library and event log are moving to the same static Instance pattern.

I could pass null, or create a dummy singleton object, but either one loses the sender's identity or adds state for no purpose. Passing typeof(JALSALIA.Dictionary.Instance) still names the source, needs no object, and matches what the sibling classes do. The null checks stay as they are. Subscribers now get a System.Type as the sender, so any handler that casts sender to a concrete type still needs a look. A test should subscribe to each event, raise it, and check that the sender equals typeof(JALSALIA.Dictionary.Instance) and that the event args come through unchanged.